Several tests build their own rows for things the shipped database setup already provides: the first user and mandant, the report generator's table catalog, and standard units. The test mandant should now match a real installation, including the first-user script. The affected tests, among them the extra-abbreviation test for units, should use the catalog as shipped rather than inventing rows that may clash with or drift from it.

ZusatzkuerzelWirdZurEinheitGespeichert currently inserts its own unit with EinheitID 51 and symbol 'Stk' into ppseinheit, reloads EinheitenTabelle, and fetches the unit with LadeEinheitDurchID(51). It then enters 'St.' and 'stk' as extra abbreviations and expects exactly one row in ppseinheitzusatzeichen, tied to 51. Once the test mandant is built from the shipped scripts, the unit catalog probably already contains a piece unit. A second hand-made 'Stk' row would duplicate it and could make symbol lookups ambiguous, and the test would no longer show how a real installation behaves.

So I drop the insert. I still call Neuladen, then take the catalog's piece unit through EinheitenTabelle.StückEinheit instead of hard-coding an ID. The stored EinheitID then becomes that unit's ID, which I pin as "32"; I should confirm that value against the unit seed script. The count assertion of 1 stays as it is. 'stk' probably differs from the unit's own symbol only in case and should still be rejected, while 'St.' should be saved.